The class that checks a paper's edit state in RalmeNix.Paper.Function is named with a misspelling ("Vaildate" instead of "Validate"). Every caller in the paper prepare-center view model, the game-exercise view model and the paper service repeats the misspelling. That makes the class hard to find by search, it reads as a mistake, and it tends to spread into new code. The class should carry the correctly spelled name everywhere it is declared and referenced. Behaviour must not change. Saving, save-as, release, preview and close must keep doing exactly the same edit-state checks as now.

Today the view model for the paper prepare center calls two static helpers on the misspelled class. It calls IsQuestionEditStats(Paper) from Save, SaveAs and the release path to block the action while a question is still being edited. It calls IsPaperEdit(OldPaper, Paper, PropertyInfoList, ...) to decide whether the paper has actually changed. The save and release checks pass (false, true) to IsPaperEdit. The close/download check passes (true, false), and a comment next to it notes that this differs on purpose. The game-exercise view model and the paper service wrapper IsQuestionEditStats call the same class.

The need is purely one of naming. The type is declared as PaperEditVaildate, so every reference inherits the typo. The fix is to rename the class where it is declared and update every reference in the same step, so the project keeps compiling.

I could add a correctly named class and leave the old one as an obsolete forwarder. That would keep any caller I don't know about compiling. But it leaves two names in the codebase, and the old one would keep spreading. A straight rename is cleaner. The compiler will flag any call site I miss, so the risk is low. Before settling on that, I still need to check whether anything outside these projects, or anything using reflection or string type names, refers to the class. If something does, a forwarder would be needed after all.

The key constraint is to touch nothing but the identifier. The boolean arguments to IsPaperEdit differ between call sites: (false, true) for save and release, (true, false) for close, (true, true) for game preview, and defaults elsewhere. Every one of them has to stay exactly as it is. The same goes for the surrounding conditions, such as the TempQuestionList null/count checks, the OldPaper.paperId emptiness test, the SaveTypeEnum exclusions and the IsEditScore term. The service method IsQuestionEditStats keeps its own name and only changes the type it delegates to. Its own name is spelled fine, even if "Stats" is a little odd, and renaming it would widen the change for no reason.

Besides this view model, the change has to cover the class declaration itself, the game-exercise view model and the service. I should also search the solution for the misspelling in XAML, comments, resources and any remaining references, so nothing keeps the old name. The file holding the class probably needs renaming too, so it matches the type.

Testing is mostly done by compiling. The build has to succeed with no reference to the old name left. Beyond that, a quick regression check of the paths should confirm they behave as before. Saving with a question still open should show the "edit question need save" prompt. Saving an unchanged, already-saved paper with no temporary questions should hit the "no modifications" branch. Closing should still use the (true, false) comparison. If there are existing unit tests around IsPaperEdit, they only need their type reference updated, and they should keep passing unchanged.